The Montezuma slot now has its own game class, but nothing exercises it, so its free spin entry could break unnoticed. Landing three disks on the first three reels should turn the big wheel to the math model's free spin wheel stop and the small wheel to its multiplier wheel stop, then hold the award until a touch. After the touch, the number of free spins should be the big wheel's prize at that stop, and free spin wins should be paid at the small wheel's prize. The free spin reel set should be active. A test should guard all of this.

This test class already covers several BladeHD games. Each test loads a game, cheats the main reels, spins, drives the engine until a known state, and asserts on the free spin reel set. The last of them ends by checking that the free set is active with 8 visible rows on reel 0, and then runs the usual cleanup: SlotEventDispatcher.DeInit and PhantomAssetBundle.ClearPreloadedAssetBundles. The new Montezuma game has no such test. Its trigger path is more involved than a plain count of scatters. Two wheels turn to stops the math chose, and the free spin count and the payout multiplier come from those stops, so a mismatch there would be easy to miss.

I will follow the existing pattern and reuse the helpers instead of writing new ones. PartDFamilyTests.LoadGame loads the game from the HydraBase, HydraBladeHD and Montezuma bundles, and PartFVelranexTests.TouchToStartTheFreeGames handles the touch. To force the trigger, I build a stop array over every reel of REEL_SET_MAIN. For each reel I ask GetRandomReelStopForDesiredLandingSymbolInPosition for the disk (symbol 11) in row 1 on reels 0 to 2, and symbol 0 on the rest. Then I call CheatAllReels and SetReelsToCheat and spin. The file needs a using directive for the Montezuma namespace.

The moment to sample is while the award is on screen. At that point both wheels have stopped and the game waits for a touch. The base class exposes that as the non-public field bTransInShowingAward, so I run the engine until it is true, with a limit of 20000. The stops the game used live in private fields, iFreeSpinWheelStop and iMultiplierWheelStop. I read them, and the non-public m_iNumberOfFreeSpins property, through reflection. I could add accessors to the game, but that would widen its surface only for a test, and the sibling tests already use reflection this way. I read the stops before the touch, because that is the state the award reflects.

After the touch, the free spin count must equal the math model's GetWheelPrize(false, freeSpinStop). GetMultiplierForPayout must equal GetWheelPrize(true, multiplierStop). The free reel set must be active. Comparing against the math model, not against literal numbers, keeps the test valid whatever stop the random draw picks. It also pins down the real contract: the big wheel feeds the spin count and the small wheel feeds the multiplier, not the other way round. Because the disk is wild, the triggering spin may also pay lines. That does not affect these assertions, since they only look at the trigger.

The test ends with the same dispatcher and asset-bundle cleanup as its neighbours, so later tests start clean.